The content service's Events, News and Organisations methods declare their parameters dictionary as optional, defaulting to null, yet calling any of them without passing one crashes before anything is fetched or served from cache. Today callers have to remember to hand in an empty dictionary, and a comment on Events warns about exactly that. Calling these methods with no parameters should just work, behaving the same as an empty set of parameters, including sharing the same cached results offline.

In Events, News and Organisations, the first thing each method does is build a cache key: a fixed prefix ("event", "news", "organisations") followed by the parameters joined as key=value pairs. That join calls Select directly on parameters. Since the parameter defaults to null, any call that leaves it out throws an ArgumentNullException on that first line, before the connectivity check, the cache lookup or the network request. The summary on Events documents the trap instead of removing it.

I could make the parameter required, but that changes the public signature and pushes the burden onto every caller, which is the opposite of what the optional default promises. An early branch that builds a separate key for null would work too, but it risks null and empty producing different keys. Swapping in an empty dictionary when parameters is null, right where the key is built, makes a null call produce exactly the key that an empty dictionary gives, so offline results cached under one form are found under the other. I apply the same one-line guard in all three methods so they stay consistent, and I drop the now-wrong summary comment on Events. The rest of each method still needs a look: if parameters is read again later, for example to build the request query, that spot needs the same null handling, or the crash just moves further down. The Organisations offline check that ignores forceRefresh is a separate matter that this fix does not address.

A test should call each method with no arguments both online and offline and expect no exception. It should also confirm that results cached by a call with an empty dictionary are returned by a null call while offline.